The product document builder for the Elastic search plugin is hard to read and maintain. Its fields, helpers and locals have unclear short names such as `ehz`, `ag` and `o()`, and a chunking local is called `size` even though it holds a list of IDs. The ID-batching threshold is a bare literal `1000`. I want this part of the builder to use descriptive names for its dependencies and helpers, with no change in behaviour, so reviewers can follow how categories are loaded, how stats are fetched in batches and how the rating fallback is worked out.

In this part of the partial `ProductDocumentBuilder`, `LoadCategoriesAsync` reads non-deleted categories through a field called `ehz`. The stats loader and `GetFallbackRatingMeanAsync` call `GetStatsAsync` and `GetRatingMeanAsync` on a field called `ag`. The minimum-review threshold comes from a method called `o()`. `SplitIntoChunks` builds batches in a local named `size` and flushes one when its count reaches the literal 1000. None of these names says what the thing is. I will rename them to `_categoryRepository`, `_statsService` and `GetRatingMinReviews()`, rename the local to `chunk`, and move the threshold into a named constant, `IN_ID_CHUNK`.

This is a pure rename, so the logic must stay as it is. The constant has to hold 1000 so the batch size does not change. The chunker still removes duplicate IDs with `Distinct`, yields a batch once `Count >= IN_ID_CHUNK`, and yields any remaining partial batch at the end. The early `yield break` path before the loop stays untouched. The rating fallback still returns null when no product meets the review minimum. Otherwise it returns the service mean when that mean is above zero, and 4m when it is not.

The same class is split across several partial files, and they are moving to the same naming scheme: `_productRepository`, `_elasticSearchSettings`, `NormalizeWhitespace`, and `ParentCategoryId` in place of the `ParentId` alias. The field declarations and constructor probably live in another partial and need the matching names. I also still need to check that `IN_ID_CHUNK` and `GetRatingMinReviews` exist exactly once across the class. The build is the main check. A small test should also pin down the behaviour: 2500 IDs with some duplicates should split into batches of 1000, 1000 and the remainder. The fallback test should return 4m when the stats service reports a zero mean and null when no product has enough reviews.